The legacy get-all-fulfill-orders call ignores the start time the caller passes in. It always asks Wish for fulfillable orders without a lower time bound. It should send that time so only orders since then come back, which keeps incremental order sync bounded. A regression test should cover it.

Today the legacy order query builds its request from `start`, `limit` and `access_token`. `start` comes from `(pageIndex - 1) * pageSize`. The `StartTime` argument reaches the method but never makes it into the request. Wish therefore returns fulfillable orders with no time filter. The fix is to add a `since` parameter when `StartTime` is present. The value is converted to UTC and formatted as `yyyy-MM-ddTHH:mm:ss`. I convert to UTC instead of sending local time because the API probably expects UTC. Local formatting would shift the window by the server's offset.

For the test I use the existing `LocalServer` harness and call `GetALLFulfillOrder` with a `DateTimeKind.Utc` date, 2020-01-02 08:00. Passing a UTC value keeps `ToUniversalTime` from changing the hour, so the test is stable on any machine. It asserts that exactly one request goes to `/api/v2/order/get-fulfill` and that `since` equals `2020-01-02T08:00:00`. The stubbed response returns an empty `data` array so the parsing path doesn't get in the way.